ReadSlicersNames hangs forever when the XML it reads has no Slicers tag after the current position. Missing or incomplete slicer sections should not freeze the grid service. In that case the method should return an empty list of names, and the documentation should say so.

Today ReadSlicersNames calls reader.Read() once, then loops calling Read() until reader.Name equals SLICERS_TAG. Once an XmlTextReader reaches the end, Read() keeps returning false, EOF is true and Name stays empty. If the tag is never found, the condition never changes and the loop spins forever. The doc comment even states that the search does not end.

The smallest fix is to stop the search when reader.EOF is true. I could instead drive the loop off the return value of Read(). Guarding on EOF leaves the existing first Read and the loop shape as they are. After the loop, the method still calls reader.Read() and then collects Slicer elements. I need to check that this code probably stops cleanly at EOF and returns an empty ArrayList, not a partial or failed result. I'll update the summary to describe the new outcome.

A test should feed input with no Slicers tag and assert that the method returns an empty list. It should also confirm that a normal input still yields the names.